The gameplay tests are looser than the behaviour they guard. The scoring test lands on two platforms before it checks the score, so a single landing is never checked on its own. The tip-frequency check accepts a very wide range. The jump test skips the velocity after the first tap following a landing. The tests should pin each of these down exactly.

Right now the score test runs "land 2" and "land 3" and only then asserts that "Value" reads "3". I can't tell whether one landing already produces that number or whether the second landing hides a wrong intermediate result. Dropping "land 3" makes the assertion follow directly from landing on platform 2. The later checks (the "wait 0.5" and the "Extra Value" moving upward) then run off that single landing, so I should confirm they still hold.

The jump test taps twice after "land 1" and checks only the final (0, 8). The first jump out of a landing is the more interesting one, so I'll assert (5, 11) after that tap and then keep (0, 8) after the second.

The retry loop counts how often "Menu Advice" appears, and InRange(tips, 30, 70) is generous. Narrowing it to 35–67 catches a real shift in tip frequency. The range still has to leave room for the randomness, so I'd keep it wide enough not to flake.